For a ConnectionAP path, only every second interior point (indexes 1, 3, 5, …) is marked as LHP, so the interior points in between keep their old mask. Every interior point should become LHP, while the last point keeps its AP mask.

The method first checks the point count with IsPointCountValid, which requires "2 + n" points. It then loops from index 1 up to NumberOfPoints - 1, exclusive, stepping by 2, and calls setMask(i, SupportedPoint.LHP). With 5 points it sets indexes 1 and 3 and skips 2. The comment says the skipping is intentional, but interior points are meant to be LHP, so the stride of 2 is the bug. Any even-indexed interior point keeps whatever mask it had.

The fix is to step by 1 and keep the same bounds. Index 0 stays untouched, the last index is still excluded, and the point-count check is unchanged. I also need to rewrite the comment so it describes the new behaviour. With 2 points the loop does nothing, as it does now. A test should check that with 5 points, indexes 1, 2 and 3 are LHP and index 4 keeps its AP mask. It should also check a 3-point case, where only index 1 changes.